In the OTTO payload processor, a failed ElsterDatenabholung send for LOHN crashes with an InvalidCastException whenever the failure is not a TransmissionException. The caller then never sees the real error or gets the user-defined response. Any such failure should simply count as not repeatable.

In the error path for LOHN with Verfahren "ElsterDatenabholung", the code hard-casts `exception` to TransmissionException before passing it to ErrorHandling.IsRepeatable. Any other exception type makes that cast throw InvalidCastException. According to the existing comment, this happens inside the catch and escapes the method, hiding the original failure. Subclasses such as CertificateNotValidException or OnlyValidationNoTransmissionException derive from TransmissionException, so the cast itself accepts them. The problem is only exceptions outside that hierarchy.

I will test the type first and treat any non-TransmissionException as not repeatable. Such a failure then goes into the same branch that inspects the payload for "<Anfrage". I am not changing IsRepeatable, because its job is judging transmission error codes. Letting unknown exceptions fall into the repeatable path could cause pointless retries.

Separately, the parameterless constructor's `this(null)` gets an explicit IProxySettings cast. This is probably needed because another single-argument constructor overload now makes a bare null ambiguous. That is worth confirming.

A test should throw a plain exception in this path and check that it is handled as not repeatable rather than surfacing as an InvalidCastException.